The war-script DSL parser rejects or mislabels two older spellings of the magic command, MAGIC_ATTACT and MAGIC_ATTACK, which still appear in existing scripts. Both should read as MAGIC, and writing the document back out should still print MAGIC. A value that contains a newline also breaks the DSL round trip, because the line-based text gets split. That should survive DSL and JSON unchanged.

Right now CommandNameToKind gives each kind exactly one name. KindToCommandName is built by reversing it with ToDictionary over the values. If I add MAGIC_ATTACT and MAGIC_ATTACK as more keys for WarScriptCommandKind.Magic, that plain reversal gets duplicate keys and throws when the static fields are initialised. So I group by kind and take the first name in each group. That relies on the dictionary's enumeration order keeping MAGIC ahead of the aliases. Insertion order is what Dictionary yields in practice when nothing is removed, but it is worth a comment, and I am rewriting the doc comment to say the first listed name is canonical. Casing probably matters too, since a test uses lowercase magic_attact. I should check that the dictionary's comparer ignores case.

In ToDsl, quoted values already escape backslashes first and then quotes. I will also escape \n and \r after those, so the backslash doubling can't double them. Whether the reader turns \n and \r back into control characters depends on the tokenizer, which I still need to check and extend if needed. The test should cover three things. magic_attact parses to Kind Magic with Cmd "MAGIC". A Text value with a newline, quotes and a trailing backslash comes back unchanged after ToDsl and Parse. The command count and a JSON round trip are preserved.